In the MarketContract client code, the local alias `Utils` for `ralraRex.MetaData.Core.Utils` is easy to confuse with other things called `Utils`, so it is not obvious which helper a call means. I want these files to name the MetaData core helpers unambiguously, with no change in behaviour.

In this file the delete action is enabled only when the row is non-null and its `date_deleted`, read through the aliased `Utils.GetDate`, equals `DateTime.MinValue`. The restore check uses the opposite comparison, so exactly one of the two is enabled for a row. The alias is declared inside the namespace block. A bare `Utils` there probably clashes, or could clash, with another `Utils` the namespace can reach, and that still needs checking across the project. I rename the alias to `CoreUtils` rather than spelling out the full namespace at every call. That keeps the calls short and makes it clear they go to the MetaData core helpers.

The same alias has to change in every MarketContract file that uses it: the restore check, the red cell painter, the CSV export and the .xls report, where `ReplaceInvalidFileNameChars` is called. A test should confirm that the code builds. It should also pin down that delete is enabled only for rows whose deletion date is `MinValue` and restore only for the other rows, that a null row enables neither, and that file names are still sanitised with '_' as before.